When the worker asks the backend to build a project that the solution does not have loaded, the build never finishes. The session is never completed, so the worker waits on it indefinitely. Such a build should end with a failed status, so that the worker learns of the failure and can move on.

Right now StartBuild resolves each requested id with container.GetProjectsByGuid(x).First(). First() throws when a project id is not loaded. The exception faults the background task that ShellLifetimes.StartBackgroundRead starts, and that task is discarded with NoAwait(). So nothing ever calls rdSession.Completed, and the worker waits forever. I could replace First() with FirstOrDefault() and handle the missing case there. But a continuation on the task that runs only when it faults also covers any other exception thrown inside StartBuild. For that reason I attach the continuation with TaskContinuationOptions.OnlyOnFaulted and mark the session RdBuildStatus.Failed. The continuation runs on a thread-pool thread, and the session is an Rd entity, so I marshal the call through the protocol's Scheduler.InvokeOrQueue. I also update the comment above First() so it describes the new behaviour.

A test needs to act as the worker. It opens its own socket server and model, connects the backend to it, and adds a session holding a random Guid. It then asserts that Completed fires with Failed.